The article view counter is unreliable. When several visitors open the same article at the same moment, some views are never counted. The page can also throw an error instead of printing a count, for example when the ID matches no article. Every hit should be counted, and the page should always print a number rather than fail.

Right now Page_Load reads [ViewCount] with ExecuteScalar and unboxes the result with a direct (int) cast. If no row matches infoID, the result is null and the cast throws. The cast also throws if the provider returns a boxed type other than int. Convert.ToInt32 turns null into 0 and widens or narrows other numeric types, so I'll use it here. The comment counter page does the same cast, and I'll fix it the same way.

The lost counts come from the update. When "tj" is present, the code increments the value it read in memory and writes that absolute number back. Two requests that both read N will both write N+1, so one view disappears. Writing [ViewCount]=[ViewCount]+1 lets the database apply each increment on its own. I could wrap the read and the write in a transaction or a lock instead, but that is heavier than needed. The printed number still comes from the earlier read plus one, so it may be slightly behind under load. That is acceptable for a display. A test should fire concurrent "tj" requests and check that the stored count rises by exactly that many. It should also check that an unknown ID prints a number instead of an error.